The lobby scene builder wires a Back button on three screens: the team screen, each leaderboard screen, and the arena select screen. Each copy repeats the same four steps: make the button, hide the screen, show the lobby, and send the player back to location 1. Because the code is copied, a fix or a change to what Back does has to be made in every place, and the copies can drift apart. All three Back buttons should be set up in one place and behave the same as they do today: same name, same label, same order of actions.

Today the builder makes each Back button with Button("Back", parent, "Back") under the screen's transform. It then adds three listeners in order: SetActive(false) on the screen, SetActive(true) on the lobby, and pool.UpdateClientLocation(1). The team screen, every leaderboard in the loop, and arenaSelect all repeat this block word for word, apart from the local variable names. The only real difference is which GameObject gets hidden. In the leaderboard loop, the code copies shownBoard into a local named back before the closures capture it, so each iteration hides its own board.

I will pull the block into one static helper that takes the screen, the lobby and the pool, and I will call it at all three sites. The helper's parameters are per-call values, so each listener closes over its own screen, and the leaderboard loop still hides the right board. The back local stays in place, because the "open" button listener right after still uses it. I considered returning the Button so callers could add more listeners. But no site adds anything beyond the three shared actions, so a void helper is enough. I also considered a more general helper that links any two screens. Every Back here goes to the lobby and to location 1, so I will keep it specific, and name and comment it for that. The helper goes next to the other private static helpers in the partial class Scene.

Order matters. The Back button is still created under the screen at the same moment as before, before the "Modes" UI on the team screen and before the "open" button for each leaderboard, so the sibling order of the hierarchy stays the same. The listeners also keep their order: hide, show, then update location. I should check that Button and PlayerPool resolve the same way from a static method in this class. They should, since the builder already calls Button as a static helper in the same class. No other file uses these blocks, so nothing else needs to change.

A test should build the lobby scene and check four things on the team screen, on each leaderboard, and on arena select. First, each screen has a child named "Back" labelled "Back". Second, invoking its onClick deactivates that screen, not another one; this is the main risk in the leaderboard loop. Third, the click activates the lobby. Fourth, the client location is set to 1.